Printing an offer fails completely when any of its lines refers to a material that no longer exists in the materials table. The report aborts and the user gets nothing. A line with a missing material should still print, with its material fields left blank, so the rest of the offer's details still appear.

In the loop over `hareketler`, each line looks up its material with `FirstOrDefault` on `erp.Malzemeler` by `MalzemeId`. The result is then read directly for `Kodu`, `Adi`, `Aciklama1` and `Aciklama2`. When the material is missing, `malzemem` is null. The first access then throws a null reference and the whole print aborts. The comment above the lookup even states this as a requirement. I want the line kept instead. Null-conditional access on those four fields leaves the material cells empty, while `MalzemeId`, quantity, unit, price and the other columns still come from `hareket`.

I prefer this to skipping such lines. Skipping would quietly drop quantities and amounts from the offer. I also prefer it to filtering with a join, which hides the same data. The comment needs rewriting to describe the new behaviour. A related fix elsewhere guards a missing constants row for the current year the same way. A test should print an offer that has one orphaned `MalzemeId`. It should check that the report builds, that the line's code, name and description cells are empty, and that its numeric columns are filled.